The COM wrapper class StdBEDefValorDefeitoClass declares NomeTabela, NomeCampo, NomeConstraint and Valor as ordinary C# properties. Their setters carry in/out marshalling on the value, which a property setter cannot express. The class therefore does not line up with the by-reference setter shape it needs to expose, and it does not fit its interfaces _StdBEDefValorDefeito and StdBEDefValorDefeito. Each of these four string members needs a separate getter and a by-reference setter. Each must keep its existing DispId and BStr marshalling, so the class builds and binds to the COM component like the other StdBE800 definition classes.

Right now the class declares four extern virtual string properties, each marked InternalCall with a DispId from 1745027072 to 1745027075. The getters return a BStr. The setters put In, Out and MarshalAs(BStr) on the implicit value parameter. In and Out together say the value travels in both directions. A property setter's value is always passed by value, so those attributes do not match any real signature. The COM side almost certainly takes the new string by reference. The declared property cannot represent that, so the class and the interfaces it claims to implement probably disagree on member shape. I still need to look at _StdBEDefValorDefeito to confirm it declares accessor-style methods with a ref parameter.

My fix is to replace each property with two extern methods, get_X and set_X. The getter keeps [return: MarshalAs(BStr)]. The setter takes a ref string p0 carrying In, MarshalAs(BStr) and Out. Both keep the DispId and MethodImpl(InternalCall) that the property and its accessors had. This keeps the exact dispatch IDs the COM object expects, and makes the by-reference contract explicit instead of pretending it fits a property. I considered keeping the properties and only dropping the In/Out attributes from the setters. That would change the marshalling direction and could still leave the interface mismatched, so I am not doing it. The same pattern applies in StdBEDefCheckConstraintClass, StdBEDefParametroClass and StdBEDefStoredProcedureClass. I want this class to match them rather than be an exception.

There are a few edge cases. The ordering of DispIds must stay the same, with NomeTabela highest and Valor lowest, because dispatch depends on those numbers and not on names. The setter parameter must be ref rather than out. The COM side reads the incoming value, and the attributes say In as well as Out. Null strings should still marshal as null BStrs, as before. The class still inherits both _StdBEDefValorDefeito and StdBEDefValorDefeito, so both interfaces probably need to declare matching get_/set_ methods. I need to check them and keep them consistent.

Callers are the larger ripple. Any code that reads obj.Valor or assigns obj.NomeCampo = x will stop compiling. Those calls must become get_Valor() and set_NomeCampo(ref x), with the argument held in a local variable because ref needs an assignable location. I will search the project for uses of these four members on this class and its interfaces. I also need to watch for spots where the callee might change the passed string, since a ref argument can now come back altered.

A test should load the type and check, through reflection, four things for each of the four names. There should be a get_ method returning string with a BStr return marshal. There should be a set_ method whose single parameter is a by-ref string marked In, Out and BStr. The DispIds should be unchanged. The class should still be assignable to both interfaces. If the COM component is registered, a round trip should also work: setting Valor through set_Valor and reading it back with get_Valor should return the same string.